Several Structure proxy types, such as RebarShapeTerminationsDataProxy, leak their native object when callers forget to Dispose them. The proxy becomes garbage, but the native side is never freed. Undisposed proxies should release their native object when the garbage collector reclaims them, so that leaks don't build up in long sessions.

Today these proxies (RebarShapeTerminationsDataProxy, BarTypeDiameterOptionsProxy, FabricWireItemProxy, BarTerminationsDataProxy, ReinforcementRoundingManagerProxy, BendingDetailCustomFieldPropertiesProxy) have a public Dispose() that calls Dispose(true). They have no finalizer, so an instance that is dropped without Dispose never frees the native object it owns. The classes already follow the Dispose(bool) pattern. The fitting fix is a finalizer that calls Dispose(false), so the existing release logic runs without any new cleanup path. I still need to check that Dispose(false) releases native memory only when the proxy owns it. Borrowed or non-owned objects must stay untouched, and a finalizer running after an explicit Dispose must do nothing.

The test should pin down the finalization path itself. I create the proxy in a NoInlining helper that returns only the native pointer, so no managed reference stays live in the test frame. Then I call GC.Collect and WaitForPendingFinalizers, and assert that Module1.IsLive reports the native object gone.